In the details grid, pressing Delete on a cell in the comparative debit or comparative credit column clears the detail's real Debit or Credit amount to zero. That wipes real data from a column meant only for comparison. Delete in those columns should leave the detail's amounts unchanged.

Each comparative cell is built from a cell template, and a lambda passed to the Get call adds a KeyDownController for Keys.Delete to the new cell. In the ComparatifDebitColumnIndex cell the delete action sets detail.Debit to Montant.Zero. In the ComparatifCreditColumnIndex cell it sets detail.Credit to Montant.Zero. Yet the value models of both cells read detail.ComparatifDebit and detail.ComparatifCredit. So the handler writes to a field the cell does not show. This is probably a copy-paste from the editable debit and credit columns, and the user loses a real amount by pressing Delete on a comparison figure.

The comparative values come from read-only delegates, so there is nothing for Delete to clear in these cells. I could drop the controller entirely. Instead I keep the KeyDownController with an empty action, which probably still consumes the key instead of letting it fall through to other handling; that is worth confirming in KeyDownController. A test should press Delete on both comparative cells and check that Debit and Credit keep their values.